The currency flyer compares currency types against the bare numbers 1 and 2 to pick coin or crown sprites. Other menus do the same, so the code is hard to read and easy to get wrong. These checks should use the named currency types so the intent is clear. Which sprites fly, and where, must not change.

In Menu_CurrencyFlyer, each entry in servResponse.curAdded gets a sprite count. That count is the amount divided by 30, clamped to 5..20 and rounded. If currencyType is 2, sprites burst toward shopParent.flySpriteAnchorCoin. If it is 1, they go to flySpriteAnchorCrown. Any other type is skipped. Only the anchor names show that 2 means coins and 1 means crowns. I'll compare against (int)CurrencyManager.CurrencyType.coins and .crowns, and change the comment to name coins and crowns. Adding local constants would only add a second place to keep in sync, and the enum already exists. The cast is needed because currencyType is an int. I'm assuming the enum values match the old numbers, 2 for coins and 1 for crowns. If they don't, the behaviour changes, so I'll confirm this before editing.

The same bare numbers appear elsewhere. In Menu_TieredGacha, currency == 1 opens the out-of-crowns menu. In Menu_Resupply, m_PurchaseKey 1 and 2 pick the crown and coin icons. I'll update those together, and search for any other spots. A test should check that coin and crown rewards still fly to the right anchors, and that unknown types produce no sprites.